The clerk behaviour for unpacking case boxes is hard to read. It names the store manager `instance`. It wraps every callback in an explicit `new System.Action(...)` or `new EventDispatcher<EventData>.EventDispatcherDelegate(...)`. It writes the novice conversation id in hex. It names the box image `componentByChild`. A sibling clerk behaviour is getting the same cleanup, so the two should end up reading alike.

I want this behaviour rewritten in the plain, idiomatic style, with meaningful local names. It must behave exactly as it does now, so the cleanup carries no gameplay risk.

Today `EnterBehavior` takes the first entry of `emptyCaseBoxList`, removes it from the list, and sets `isClerkCatch`. It then either calls `MoveToBackstage` with `MoveToCasePropsLayerCallBack` or calls that callback directly, depending on whether the clerk's layer and floor match the box. Finally it subscribes `OnPropsChangeHandle` to `OnPropsChange`. The exit path unsubscribes that handler. It also resets the `img_box` RectTransform's rotation and position before destroying the runtime-added Animator. The callback that runs after the move to the props position assigns `fun` to either `WaitToDone` or `Shelves`. The logic itself is fine. What is wrong is the surface: explicit delegate constructions, a generic local name, and a hex literal `0xd` that hides a plain id.

The fix is purely cosmetic. I'll rename `instance` to `msMgr` to match the sibling counter behaviour. I'll rename `componentByChild` to `imgBox`, which says which child it is. I'll replace the explicit delegate constructions with method group conversions. I'll write `13` instead of `0xd`.

I considered going further, for example pulling the "claim first free item and remove it" pattern into a shared helper, since both behaviours do it. That changes structure and would need its own review, so I'm keeping this to renames and syntax only.

The one place that needs care is the event unsubscription. `RemoveListener(this.OnPropsChangeHandle)` must still find the delegate that `AddListener` registered. A method group conversion creates a new delegate instance, just as the explicit constructor did. Delegate equality in C# compares target and method, so removal works exactly as before. That holds as long as `EventDispatcher` compares delegates by equality and not by reference. Since the existing code already constructs a fresh delegate for removal, it must already rely on equality. The method group form also has to resolve unambiguously to `EventDispatcher<EventData>.EventDispatcherDelegate`. That should be fine unless `AddListener` or `RemoveListener` is overloaded with another compatible delegate type. I'll check this when it compiles. The same applies to `MoveToBackstage` and `MoveToPos`, which I expect to take a `System.Action`. The `fun` assignments convert to whatever delegate type `fun` has, presumably `System.Action`.

Other code needs no change, because no signatures or member names change. Only locals are renamed, and locals are invisible outside the method. The sibling behaviour gets the matching edits so both read the same way.

Testing should pin down that behaviour is unchanged. A clerk claims one box, and the box leaves `emptyCaseBoxList` with `isClerkCatch` set. A clerk on a different layer or floor goes through the backstage before the layer callback runs. A props change on the box still ends the job. After exit, a further props change on that box no longer invokes the handler, which proves unsubscription still works. Novice conversation 13 still shows when a box is opened while its contents are still in the box (`IsInBox`).